The IPC remoting channel accepts full deserialization so that clients can pass their recording proxies by reference, but any local process can connect to it. Only processes running as the current user should be able to connect, and the by-reference proxies must keep working.

Right now the channel is built from a property dictionary that sets `portName`, `name` and `priority` "32". The server sink provider uses `TypeFilterLevel.Full`, and nothing limits which accounts may open the pipe. The obvious alternative is to drop the filter level to Low. That would break clients that hand in their recording proxies by reference, so the Full level has to stay, and the restriction belongs on who can connect.

IpcChannel has an `authorizedGroup` property for this. I'll set it to `WindowsIdentity.GetCurrent().Name`, which needs `System.Security.Principal`. I'll also add a comment explaining why Full filtering is paired with this restriction. The message deserialization paths elsewhere get a BinaryFormatter binder that works alongside this. Tests should confirm that a client running as the same user can still connect and pass a proxy by reference. Whether the account name resolves correctly for domain and local users probably still needs a look.